A survey can hold two scenarios with the same name. When that happens, a lookup by name is ambiguous, and nothing reports the clash. Creating or renaming a scenario to a name another scenario already uses should be refused with a clear error. The caption list also leaves out element captions and the survey's error messages, so translators cannot see them, set them or fill them. They should be listed alongside the other captions.

Today AddScenario builds a VersionModel from whatever name it gets, stamps it and adds it to Versions. It never checks Scenario(name), so duplicates pile up. Renaming a scenario has the same gap. I'll refuse a non-empty name that Scenario(name) already resolves. In that case I set ErrorType to NonUniqueScenarioName with a readable message and return null. The Create wrapper then has to pass null through instead of dereferencing Block. I'm not refusing empty names here, because Create(name) forwards with an empty description and empty names may be in use. The rename path separately rejects an empty name as InvalidScenarioName. The rename path must also let a scenario keep its own name. Whether a deleted scenario's name can be reused depends on Scenario(name) skipping deleted scenarios, and that still needs a look. The test should pin down refusal on create and rename, and reuse after Remove.

CaptionMaps currently covers only questions, responses and routings. Elements have a Captions map, so each element can be added as a CaptionEntityType.Element entry with ElementCaptionType.Content. Messages become per-message language maps, which means the XML writer and reader and GetMessages must change with them. Each message is then listed as SurveyErrorMessage with its key as the caption type and the survey Id as the entity. The existing caption test needs to filter messages out. A new test should check that element and message captions can be set, filled and reloaded.